When a user saves the upgrade log from the printer upgrade wizard before closing it, the saved file can be missing the most recent entries. Those entries are still buffered in the open log writer, which is only closed when the form closes. The saved copy should contain everything logged up to the moment of saving, while the wizard keeps writing to its log afterwards.

Today, after the save dialog returns OK, the code builds a FileInfo for savefilepath and calls CopyTo onto the chosen name with overwrite enabled. The writer `file` stays open until DVUpgradeProcess_FormClosed, and the doc comment there already admits that the copy may lack buffered text. So the first fix is to flush `file` before touching the temporary log. I shouldn't close it, because the wizard may still log after the user saves.

Flushing alone may not be enough, because CopyTo opens the source with its own sharing mode. With the writer still holding the file open for writing, that open can fail or conflict. I'll open the source myself with FileMode.Open, FileAccess.Read and FileShare.ReadWrite, read it fully in a loop that stops early if Read returns 0, and then WriteAllBytes to the destination. WriteAllBytes overwrites an existing file just as CopyTo with true did. The FormClosed comment needs rewording to match. A test should write to the log, save without closing the form, and confirm that the saved file has the last line and that logging keeps working afterwards.